When building the graphics template, connection points get their selection parameters repointed to temporary helper graphics. That graphics is deleted at the end, but the connectors keep pointing at removed objects. After the operation, each connector should again have exactly the selection parameter it had before, so connection points keep working normally.

Right now, when a usable param is found for a McConnectorObj2, the code sets param.Data to 0L and assigns it straight to connector.Param. The old parameter is lost. In the cleanup block, every id in addedEntsId is removed with McObjectManager.RemoveFromContainer. Nothing puts the connectors back, so after the command they probably refer to geometry that no longer exists. That is the bug.

The simplest fix that fits the existing cleanup is to record each pair of connector and original McGeomParam just before overwriting it. Then, in the same branch that deletes the helper graphics, I restore them first and clear the list. I keep the pairs in a list rather than a dictionary so that order is kept and duplicates cause no error. One caveat: the restore sits inside the addedEntsId.Count > 0 check. Params are probably only overwritten when helper objects were added, but that link needs a look. I also need to check whether this cleanup runs on every exit path, including exceptions. A test should confirm that connector.Param equals its pre-command value after the template is built, and that the helper entities are gone.